The orientation enum is being consolidated into one definition with the members SameOrientation, OppositeOrientation, UnknownOrientation and NonGeometric. Code across the solid modeller still refers to older names such as Same, Opposite, NoOrientation, or a separate IwOrientation type with Forward, so it no longer builds against it. The polygon loop code has to keep its behaviour and use the new names, with loops of undetermined orientation handled exactly as before.

In the polygon loop code, NoOrientation marks a loop whose orientation is not determined. It steers three decisions. When two loops are merged, the loop to drop is chosen by preferring an Opposite loop or the partner of an un-oriented loop, so the surviving loop keeps the outer orientation. The area-based sanity check on the newly created loop is skipped when pFirstLoop has no orientation. During loop transfer, loops without orientation are never moved. The shared enum now spells that state UnknownOrientation, and it has no NoOrientation member, so these comparisons no longer compile. NonGeometric is also in the enum. It is tempting to map to it, but it probably means something different, since its name points to geometry and not to an undetermined sign. UnknownOrientation is the direct counterpart. I'll use it so the three decisions stay exactly as they are.

Other files are being updated the same way: Same becomes SameOrientation, Opposite becomes OppositeOrientation, and IwOrientation.Forward becomes IwOrientationType.SameOrientation. I still need to look for any remaining uses of the old names elsewhere in the project, and for any place that assigns NoOrientation to m_eOrientation, because those need the same rename. A regression test should merge a pair of loops where one has unknown orientation and check which loop is removed. It should also confirm that un-oriented loops are not transferred and that the sanity check is skipped for them.